The game's on-screen text should be in Chinese, but labels and popups still show English. Examples are the pet name "Super Rare Pet 4", the mission line "Score 5000 in one run", the "no event right now" notice, the quit prompt, character names, rune stone messages and breeding prices. The game should show the Chinese strings everywhere, and the host-driven UI tests should check for the Chinese text the player actually sees.

The RewardsTests drive the game through the host: they run clicks, waits and "show", then assert on exact label text. Today those assertions match English strings. Examples are the pet detail name "[042D6D]Super Rare Pet 4[-]", the lobby pet name, the mission info "Score [FFE648]5000[-] in one run" and the UISystemPopup message "There is no event right now." Once the game's text moves to Chinese, these checks stop matching. They have to expect "超稀有宠物4", "单局得[FFE648]5000[-]分以上" and "当前没有活动哦。". The colour markup tags stay exactly where they are, because the label still wraps the pet name in [042D6D]…[-]. In the mission line, the number now sits inside a different sentence shape, so I keep the [FFE648] span around 5000 intact rather than matching a bare substring.

The change touches more than this file. JoinsTests, CharactersTests, HostTests and EventsTests carry the same kind of English expectations, and those need Chinese equivalents too. Some strings are prefixes checked with Contains, such as "立即完成探索需要" and "恭喜您获得", so I match the same prefix portion as before. Assertions on numbers, "Lv." prefixes, prices and popup names are not translated and stay as they are. The point of the tests is that each label's full localized text renders, including the markup, and not just that some translation exists.